The private field in ScreenInfo that holds the camera's horizontal drift from its starting x is named leftRightSubstraction, which is a misspelling. Several other scripts also have unclear or wrong local names. Readers trip over these, and searches for "subtraction" miss the field. The names should be spelled correctly and say what they hold. Behaviour must not change.

In ScreenInfo, the field stores mainCam.transform.position.x minus origXpos on each update. It is then subtracted from the viewport-derived cameraLeft and cameraRight, so those bounds stay fixed relative to the original camera position. The only problem is the spelling, "Substraction". I am renaming it to leftRightSubtraction at the declaration and at its three uses. It is private, so nothing outside the class can refer to it. The public statics cameraLeft, cameraRight, screenWidth and the rest keep their names. That matters because other scripts probably read them. I am not reworking the calculation itself. This is a naming pass only.

The same pass gives clearer names to vague locals elsewhere. In Gap, newOne becomes barrierScaleX. In SwipeDetect, arrows becomes leftArrow, since it holds one arrow. In ObstacleRope, sc becomes pieceSpacing. Every one of these is local, so the risk lies only in a missed reference, and the compiler catches that. A test should pin down that cameraLeft and cameraRight still come out the same once the camera has moved.